The qualified-name code for variables with objective or relative access still checks a parent's global scope against an older scope enumeration, not the one the symbol table's scope field uses now. The project needs to build and name global-scope variables correctly, so that symbol loading and controller variable access work and can be tested.

When the code builds a variable's name, it first prepends strScope to the token. For variables with AccessMode.acOBJECTIVE or acRELATIVE whose _pParent has a global scope, it then looks for the first dot in strScope and trims the scope part. Both of these checks compare _pParent.Scope._enScope against ScopeType.stGLOBAL. The scope field is probably typed as SymbolScope now. If so, this comparison either fails to compile or compares values of two different enumerations. Either way, the global-parent branch would not run as intended.

I will compare against SymbolScope.scGLOBAL in both places. Casting between the two enums would also compile, but it silently depends on their ordinals matching, and nothing guarantees that. The rest of each condition stays as it is, and so does the trimming logic that follows. Other references to ScopeType around the symbol code still need a look. A test should load a symbol file that has a universe-scope variable and check its qualified name. Ideally it should also cover an objective or relative variable whose parent sits in global scope, to confirm the trimming happens.